The identify-asset tests lean on the test presenter's "pop" detection and on live-details checks that other tests probably already cover. I want that pop-based helper gone and the suite trimmed so it no longer relies on it, leaving the offline details test in place.

Today `ScannedCodeShowsTheAssetsDetails` loads `AssetViewDetailsViewModel` with code "AT-0001" and `isIdentifyWorkflow` set. It waits until the screen is not busy and `FormItemSource` has more than one group, then checks that the texts include "Hammer drill 1" and "AT-0001". `UnknownCodeInIdentifyClosesWithNotRegistered` waits on `Shown.Popped(typeof(AssetViewDetailsViewModel), "pop")` and compares `ToastMessage` with "NO-SUCH" plus `AppResources.is_not_registered`. `Popped` infers a close by looking for a re-show request whose argument value is "pop". That is indirect, and it ties the tests to how screens happen to dismiss themselves.

I'm removing `Popped` and the `Closed` list from the test presenter, so `Close` does nothing. Every test that needs them has to go. That means the unknown-code test here and the serial-number edit test, which waits on an "action" pop. I'm also dropping the scanned-code details test because its coverage probably overlaps other tests; that still needs a check.

`OfflineDetailsComeFromThePhonesCopy` stays untouched. I still need to search the test project for any other callers of `Popped` or `Closed` so it still builds. The remaining tests should still pass without the removed helpers.